When the Mercado Livre sync brings a page of orders and the database refuses to save one of them, the orders after it on the same page fail as well. Today one bad order (for example an item the database rejects) takes down every later order on that page. Each of those orders shows up as an error, and none of them is stored. What is wanted is that a refused order is reported once, as "Gravar pedido <id>: …", and that the rest of the page is still saved and counted as processed. Otherwise a single bad record silently blocks good sales from being reconciled.

The synchronizer opens one ZalroLixEntities context per page and loops over pag.Vendas. Each order is saved inside a try/catch, and a failure is recorded in res.Erros as "Gravar pedido {OrderId}: …". The comment above the context already admits the flaw: a failed SaveChanges leaves its pending changes in the context. The next order's SaveChanges then tries to insert the rejected entities again, hits the same database error, and reports that failure under its own order id. So the catch contains the exception but leaves the context dirty, and every later order on the page fails too.

My fix is to clean the context in the catch. I ask the ObjectStateManager for every entry in Added, Modified or Deleted state, skip relationship entries and entries with no entity, and Detach each entity before recording the error. That needs System.Data.Entity for EntityState, and the comment should now describe the new behaviour. The other option the code suggests is a fresh context per order. That would also work, but it throws away the per-page batching the page-level context and its timing seem to be built around. Detaching only the failed order's leftovers keeps that structure. Materializing the entries with ToList before detaching matters, because detaching while enumerating would change the collection. Detaching Modified entities also drops edits to rows that were loaded earlier, such as a conciliation status change. Those edits belong to the failed order, since anything saved earlier on the page is no longer pending after its SaveChanges. Relationship entries are skipped because detaching the entities should take care of them.

For the test, I make the database itself refuse the order. In the test's SQLite file I create a trigger that aborts inserts into MarketplaceVendaItem when quantidade is below 1. The first page then holds order 2000011, whose item has quantity 0, followed by 2000012 with a normal item. I set up an emitente and a Mercado Livre integration config against the local marketplace fake, sync March 2026, and check three things. Processadas is exactly 1. There is a single error starting with "Gravar pedido 2000011:". Order 2000012 is stored with its item sku "SKU-MLB2". That sku presumably comes from how the fake builds items, which I should confirm.

The single-error assertion is what pins the bug down. Before the fix, the second order would have produced its own "Gravar pedido 2000012" error while retrying the first order's item.